Three helpers in our Android UI utility class misbehave. First, the stored database version reads back wrong on devices whose locale uses a comma as the decimal separator. Second, the keyboard toggle does nothing when the input method is already active, because the second toggle undoes the first. Third, the bitmap scaling helper can return a bitmap that has already been recycled, which crashes callers. The database version should parse the same on every locale, the toggle should leave an explicitly shown keyboard open, and the scaling helper should always return a bitmap that can be used.

The version getter reads "Database version" from shared preferences and calls double.TryParse with no culture argument, so the current culture is used. On a comma-decimal locale, a stored "1.5" does not parse as 1.5, which breaks version comparisons. The stored value is probably written with a dot, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture rather than deal with the device locale. A failed parse still returns 0, not the default, and the comment should keep saying so. I need to make sure System.Globalization is imported. A test should check that "1.5" reads as 1.5 while the current culture uses a comma.

In the keyboard toggle, when methodManager.IsActive is true, ToggleSoftInput is called twice, both times with NotAlways, so the two calls cancel out. I will change only the second call to ImplicitOnly. That call then hides only a keyboard that was shown implicitly, so one the first toggle showed explicitly stays open. When the input method is not active, only the final call runs, and it now uses ImplicitOnly as well. That path needs a check on a device.

In the bitmap helper, Bitmap.CreateBitmap with a matrix can return the source instance itself, for example when nothing needs to change. The code then recycles orignBitmap and returns a recycled cropedBitmap. Adding cropedBitmap != orignBitmap to the recycle condition fixes this, and the comment should say the source is recycled unless it is returned as is. A test should pass an image that needs no scaling and check that the returned bitmap is not recycled.